The test of an invoice with a wrong buyer tax number fails or is brittle, because it looks for a protocol item captioned exactly "Відповідь за документом". The rejection's protocol item may carry more text after that phrase. The test should still detect the rejection reply, and should still see no reply when the tax number is correct.

Right now the test sends an invoice from seller to buyer, using either the buyer's real INDTAXNUM or a wrong one. It has the buyer's Mailer receive correspondence, then checks whether any item in buyerPrt.Items has a Caption exactly equal to "Відповідь за документом". The expected answer is !goodTin. Probably the reply item's caption carries more than that phrase, such as the document it answers. In that case the exact match never succeeds, and the bad-TIN case fails even though SendRPL did reply.

I'll match on a prefix with StartsWith instead. That still ties the check to the reply caption without pinning the full text. Some protocol items may have no caption, so I guard against a null Caption. I'll also reword the comment. The protocol records the reply, and delivering it is the operator's job, not this test's. The test should still check both directions. With a good TIN, no item may start with that phrase. The later seller-side checks stay as they are.